In the restore-model view, the handlers for the workset, model group and detail group combo boxes act on the selected item even when nothing is selected. This happens for example when a list is cleared or repopulated, and it can throw or misbehave. These handlers should quietly do nothing when there is no selection.

Three handlers in RestoreModelView read a combo box's SelectedItem and go straight on to use it. The workset handler reads cbWS and rebuilds FilteredModelGroups. ShowGroup and ShowDetailGroup read cbMG and cbDMG and select the instance through uiapp.ActiveUIDocument. A selection-changed event also fires when the selection drops to nothing, probably when the items source is reset or the workset filter empties the group list. SelectedItem is then null. The late-bound access downstream probably fails at runtime instead of being ignored.

The smallest fix is an early return right after each SelectedItem read when it is null. I prefer that over wrapping the late-bound calls in try/catch, which would also hide real errors. It also beats adding null checks deep in each branch. The Logger.LogDebug calls stay ahead of the guard, so the trace still shows the handler ran. A test should clear each combo box's selection and check that nothing is thrown and the model selection stays as it was.